The members of LoadSettingMode are being given the same short type prefix that other enums such as GUIStatus already use. The settings loaders still refer to the old unprefixed Default member. They must use the renamed member so the project keeps building and the default-versus-current column choice still works.

LoadSettingValue and LoadSettingValues both compare the mode to LoadSettingMode.Default. When it matches, they select DefaultValue from tblSetting. Otherwise they select Value. LoadSettingValue reads the result from Rows[0], and a missing section/key pair throws there and is rethrown. That part does not change. The enum member is probably being renamed to lsmDefault to match the gs-prefixed GUIStatus style, so these comparisons will stop compiling. The doc comment on LoadSettingValue names the member too, so it has to follow.

I am only swapping the member name in the two comparisons and the comment. The queries, the parameters and the error path stay as they are. Keeping an alias for the old name would just preserve the inconsistency. Every other caller that passes the old member still needs a look and a rename. A test should check that lsmDefault reads DefaultValue, that any other mode reads Value, and that a missing key still throws.